On the branch master screen, once one branch has been opened, moving to the next branch with Next does not open it properly, and the boxes do not end up showing that branch. Opening branch after branch should work, and a test should guard it.

In uiMstBranch's open-row code, BindingStop runs and then tbl_MstBranch_Temp is added directly to dsInfo as "datatable". After the web service call, tbl_MstBranch_Temp is reassigned to dsInfo.Tables("datatable"), so after the first open it is owned by that call's DataSet. On the next open, adding the same table to a fresh dsInfo probably throws, because a DataTable can belong to only one DataSet. The first open works and the second breaks, which is why Next fails. Adding tbl_MstBranch_Temp.Copy instead gives the call a table with no owner and leaves the old one alone. I prefer that to removing the table from its old DataSet, which could upset bindings that still point at it.

The test opens the list, opens B01, and reads branch_id from the grid row after the current one. It answers No to the prompt that Next raises, clicks tbtnNext, and checks that obj_Branch_id shows that id and obj_Branch_name matches branch_name in master_branch. This depends on B01 not being the last row.